When someone signs in or registers, the app saves the password they typed, exactly as typed, in the Password column of the local user table on the phone. That column should keep only a salted, one-way hash, so the real password never sits in the phone's local database.

UserTable only declares a Password string. The sign-in path and the registration path each assign the typed text to it directly before InsertOrReplace. I want one static helper on UserTable that both callers use, so the rule about what the column holds lives next to the column. The helper draws 16 random bytes of salt and runs PBKDF2 with SHA256 and 100000 iterations to get 32 bytes. It stores base64 salt, a colon, then base64 hash.

Because every call gets a fresh salt, the same password gives a different string each time. Any code that compares Password with typed text probably no longer works, so those uses still need a look. The static Pbkdf2 and GetBytes APIs need a recent .NET, so the target framework needs checking too. The tests should pin that, after sign-in and after sign-up, the stored Password no longer contains the typed password.